Pressing Send twice quickly, or pressing it again right after a stop, can leave two capture loops running at the same time. A round whose wait comes out negative also breaks. Send should only ever have one loop running, and a negative wait should simply mean no wait.

Today Send_Click checks _RoundFin on the UI thread, but roud only sets it to false once the new task actually runs. A second click in that gap passes the check again and starts another loop. Also, after a stop sets the flag, the old loop may still be sleeping or capturing. A new roud then sets the flag back to false, and the old loop never exits. So I clear _RoundFin in the click handler itself. Instead of starting a fresh task, I chain the new roud onto RoudTask, using Task.CompletedTask when RoudTask is null. The new loop then starts only after the previous one has returned. ContinueWith still runs after a faulted task, which is what I want here.

Thread.Sleep(timer) throws for negative values other than -1, and -1 means an infinite wait. Clamping with Math.Max(timer, 0) turns any negative value into no wait. Tests should cover three things: a double click yields a single loop, a stop followed by Send waits for the old loop to end, and a negative timer neither throws nor hangs.